The estimate selection screen lets someone delete an estimate that another person currently has open. The whole tree under it then vanishes beneath that person while they are working. Deleting an estimate that is marked in use by someone else should be refused. The user should get a clear warning that names who is using it, and nothing should be deleted.

Today, DeleteEstimate in the selector form only checks that a row is selected. It then asks for OK/Cancel confirmation and calls _repo.Delete. The row already carries InUseBy, which the selector uses to show who has the estimate open, but the delete path never looks at it. So a lock held by another session in app_locks does not stop deletion. I could rely on the confirmation dialog, but that only makes the user think twice and does not protect the other person. I'll refuse early whenever InUseBy is non-empty. The refusal is a warning titled "使用中" that names the user and points to "使用中を解除" for stale marks. Checking before the confirm dialog means no confirmation is shown for a locked row.

The test should insert a lock row directly for another session, using LockService.EstimateResource. It should then open the selector and invoke DeleteEstimate. It asserts that the shown dialog is titled "使用中" and that GetRoots still returns the single estimate.